Three methods in this activity that build list rows, for installation items, replacement items and defective-unit follow-up, take their work-order detail record as a parameter named `AA`. The name says nothing about what it holds, and these methods read many fields from it and capture it in click handlers. Rename that parameter to something descriptive so the row-building code reads clearly and is easier to maintain. Behaviour must not change at all: the displayed text, button visibility, password lookups and the extras passed to the next screens stay exactly as they are.

`Layout_SY_Itmes`, `Layout_Item_Change` and `Layout_CCJ_Change` each take a `DataDetail` parameter called `AA`. Inside them it is used constantly. The code loops over `AA.MachineInfoDetail` to split barcodes into the indoor and outdoor dictionaries by `BarcodeType`. It builds the row text from `InnerBarcode`, `InnerBarcode2`, `OutterBarcode` and `MachinePassword`, and it branches on `ProductTypeName`, `IsAllInone`, `IsSplitTwo` and `InstallType`. It also passes `DetailID`, `RefDetailID` and `ProductTypeName` as intent extras. With a two-letter meaningless name, every one of those expressions is harder to read than it should be, especially the long conditions in `Layout_Item_Change`.

I'm going with `detail`. It matches the type and fits the existing usage, since the extras are already keyed as `DetailID` and `DetailId`. I considered something longer like `dataDetail`, but these expressions are already long, and the shorter name keeps the conditions readable. I'm renaming only the parameter and its uses. The other odd names nearby, such as the method name `Layout_SY_Itmes`, the variables `IT`, `NT` and `ints`, and the parameters `waijiNO` and `neijiNO`, would be reasonable follow-ups. Touching them now would widen the change and make it harder to confirm that nothing but a rename happened.

The rename has to reach every use inside each method body. That includes the ones captured by the `Layout.Click` and `btn.Click` delegates. Those closures read the parameter when they run, so renaming it consistently keeps them capturing the same object. One thing I need to check is whether the class has a field or property named `AA`. If it does, a single missed reference inside a delegate would still compile but would quietly bind to the member instead of the parameter. If no such member exists, the compiler catches any miss. I'll search the class for `AA` after the edit to confirm that no remaining occurrence belongs to these methods.

Callers pass this argument positionally as far as I expect. I still need to search for any call that uses a named argument such as `AA:`, because that would stop compiling after the rename. These are private methods, so the search stays within this class. No other file should need to change.

Beyond that, nothing else moves. The string literals for the product-type checks and install types stay byte-for-byte the same. So do the order of the `IndexOf` checks, the `machinepasswordtype` comparisons and the intent extra keys. Even the odd mixture of tabs and spaces in the loop over `MachineInfoDetail` stays as it is, because reformatting would add noise to what should be a purely mechanical edit. The operands of the ternary passed to `GetMachinePassword` keep their order, only with the new name.

There is no behaviour to pin down in a new test, because behaviour is supposed to be identical. What matters is that the project builds cleanly, with no unresolved `AA` symbols and no new warnings in these methods. A quick manual pass is also worth doing. Open an order with an air conditioner, a water heater, a wall-hung boiler and a fridge item, and confirm the row text and the visibility of the power-on password button are unchanged. Tapping a row should still open the next screen with the same `DetailId`, `RefDetailID` and `ProductName` extras as before.